The activity UI code, including the holiday login screen `ActivityJieRiDL`, is cluttered with casts that add nothing. Button states are cast to `int` before every `SetState` call, and the reward request copies ids with `(uint)` casts. The noise hides what each branch actually does and makes these screens harder to review. The wanted outcome is cleaner calls that read naturally, with identical behaviour: the same button states, the same visibility and the same values sent to the server.

In `ActivityJieRiDL`, each reward line hides `button_Go` up front. A pending day (`BOTTON_TYPE_NO_GET`) hides both buttons and shows `image_Go`. The claimable branch shows `button_get` in the `Normal` state. Every one of these calls is written as `SetState((int)UIButton.State.X)`. `GetAward` fills `CS_GetSpecialLoginReward` from `m_SpecialLogin_Data` and casts `avtid` and the entry's `id` to `uint`. Nothing is broken. The casts are just noise, and the same pattern shows up across the sibling activity screens.

I want to pass `UIButton.State` values straight to `SetState`, so the button API has to take the enum directly. I still need to check the signature. If there is an enum overload next to an int one, both have to map to the same internal state, or visuals could drift. For the packet, the casts only come out if `avtid` and `id` on the data side are already `uint`. That is probably true, but I need to confirm it. If either is signed or wider, dropping the cast fails to compile. The alternative is to keep the casts and only reformat, but that leaves the clutter that makes these branches hard to read. Keeping the cleanup to type-identical removals keeps the risk low.

The same sweep covers `ActivityJRCZSL`, `ActivityXMGW`, `ActivityLJDL` and the others, so they stay consistent. A check should compare before and after: the button state and visibility for each `bottonType`, and the exact `avtid` and `id` bytes sent by `GetAward`.